Decimal values saved in multi-set export files come out in the current machine's culture, for example with a comma as the separator. Files written on one locale then fail to load, or load wrong values, on another. Exported decimals need to round-trip the same way on every machine.

Right now the writer builds the value attribute with value.ToString(), so a decimal is written using the current thread culture. On import, the reader calls Decimal.Parse(valueAttribute.Value), which also uses the current culture. Export and import on the same locale agree, but a file moved between locales breaks. It either throws the FormatException that the catch handles, or it misreads the number, for instance when a comma is taken as a group separator. So I'll write decimals with CultureInfo.InvariantCulture whenever isDecimal is true, and leave other types going through ToString as they do now.

On the reading side I have to keep files that were already written in a local culture working. I'll try an invariant parse first, allowing only a leading sign and a decimal point. Then I'll fall back to the existing culture-dependent Decimal.Parse. The tight NumberStyles matter here: with AllowThousands, an old "1,5" would quietly become 15. One ambiguity is left: an old file from a comma locale containing "1.500" (meaning thousands) would now read as 1.5. Tests should cover a round-trip under a comma-decimal culture, loading an invariant file under a different culture, and loading a legacy comma-formatted file.